The plugin still carries the old BeInTouch naming in its startup path. The connect helper and the configurator view it opens when the token check or the connection fails should use the EvbeNor names. Half-renamed code is confusing and breaks once the old types are gone.

In this startup block, when bitTokenValidationRuleResult.IsValid is true, the code calls BeInTouchConnectHelper.Connect(). If the response is null or not IsSuccess, it shows a BeInTouchConfiguratorView(null). The invalid-token branch shows the same view. Elsewhere the configurator view model is becoming EvbeNorConfiguratorViewModel, and its view and config are becoming EvbeNorConfiguratorView and EvbeNorConfig. So this call site has to point at EvbeNorConnectHelper and EvbeNorConfiguratorView, or it will not compile. The using for Plugin.EvbeNor.App.Clients looks unused here now and can go. The DI module is dropping the same import, which suggests that namespace is being removed. I still need to check that nothing else here depends on it.

This is a rename only. The IsValid branching, the null/IsSuccess check and the null argument to the view stay the same. Any test should show that both failure paths still open the configurator and that a successful connect takes the else branch unchanged.